When the wizard writes a package version into the view config, a version like 13.0.1 gets collapsed to 3.0.0, because the version check also matches text inside longer versions. Only versions that really are 3.0.x or 4.0.x should collapse. Every other version should be written exactly as given.

The package's version attribute goes through Regex.IsMatch with the patterns "3.0.[\d]" and "4.0.[\d]". If either matches, the value becomes "3.0.0" or "4.0.0" before FindAndReplace puts it in place of $PackageVersion$. The dots are unescaped, so they match any character. The patterns are also unanchored, so the match can start anywhere in the string. Because of that, 13.0.1 contains "3.0.1" and collapses to 3.0.0, and 14.0.2 collapses to 4.0.0. A string like "3a0b5" would match too.

The fix is to escape the dots and anchor the patterns at the start. I am not rewriting this as version parsing, because the existing ternary shape works once the patterns are tight. I am leaving the end open so suffixes such as 3.0.1-preview still collapse. The same patterns sit in the other template wizard, so that copy needs the same fix. A test should check that 3.0.5 and 4.0.1 collapse, while 13.0.1, 14.0.2 and 3.1.0 stay unchanged.